The match scene built by the test bootstrap has no prop pickup points, and the game window's view has no "broken" screen-damage object. Match tests that expect props to spawn and be picked up, or that check damage feedback, cannot run. The scene should provide both, like a real match.

Right now GameStart builds the GameWin view with its number sprites and the game-over sprite and label, but nothing under a "broken" child. Code that shows screen damage probably reads v.broken and its blood array, so it would hit a null. After the spawn pools are created the scene gets its camera, but no prop positions exist, so PropsSystem probably has nowhere to place pickups. I'll add a "broken" child with a ShowBroken_final component and give its blood array three UISprite slots. It's worth checking how many blood sprites the display code indexes, in case three is not enough.

For the pickups I'll call BuildPickups right after the pool loop, and keep its body in its own partial file so this one stays small. That body creates four PropPos children at ±Prop_Area, each with a trigger. The car tests should pin down that a car can pick up a prop and that deathmatch damage drives the broken-screen display without throwing.